Several test classes in the SystemUpdate test project each carry their own copy of the same helpers. One reads the shared process log without locking it against the programs writing to it. The other appends sections to the INI, loads and validates the configuration, marks it checked, and runs the command-line updater with it. The copies have already drifted: one asserts the configuration is ready and the serial-port copy does not. The update-validation section string is also written twice. I want one shared version so every test exercises the command-line runner the same way.

Right now CmdStdTests has a private RunBehindCheck that appends the given sections to Ini and builds a SystemConfigModel. It calls ReadAndValidateConfigFile(Ini, false), asserts ConfigReady, runs TestSystem.MarkChecked on it and then starts a Runner with the args. It also has a private Log() that opens PrivitixLogger.LogFileName() with FileShare.ReadWrite | FileShare.Delete and reads it to the end. The gRPC service tests keep an identical private Log(). The serial-port test defines a local Run function that does nearly the same job as RunBehindCheck against Aurex500.ini, except it never checks ConfigReady. So the copies already disagree, and any future change to how a test marks a config checked would have to be made in three places.

TestSystem is already the shared fixture. It owns MarkChecked and it reaches into SystemUpdater to mark the service's config, so it is the natural home for both helpers. I'll add a static Log() and a RunCmdBehindCheck(ini, sections, params args) there, both internal so only the test assembly sees them. The INI path has to become a parameter because each test class keeps its own copied folder; CmdStdTests passes its Ini property and the serial test passes Path.Combine(folder, "Aurex500.ini"). The helper keeps Assert.True(config.ConfigReady), so TestSystem now needs a using for Xunit. That also gives the serial test the readiness assertion it was missing, and a bad INI will fail at load time rather than show up later as an odd exit code.

I could instead have made a base class for the test classes. But the service tests and the serial test have unrelated lifecycles, and CmdStdTests is IDisposable with its own fields. A static helper avoids forcing any inheritance, and it matches how MarkChecked is already used.

The duplicated "[VALIDATE1]\nSW=0x10,8,S40100-1.3.0\n" string is the other source of drift. I'll widen UpdatedVersion in CmdStdTests from private to internal so the serial test can reference CmdStdTests.UpdatedVersion instead of spelling out the literal. It is a small coupling between test classes, but both tests describe the same expected firmware after an update on the example system, so one constant is correct.

After the move, CmdStdTests no longer needs TorreNix.UpdaterModels, because it stops constructing SystemConfigModel itself. The serial test drops that using and its Runner alias too. TestSystem refers to the runner by its full name, SystemUpdaterCmdStd.SystemUpdaterCmdStd, so it needs no alias. Log() in TestSystem qualifies DraveTec.PrivitixLogger, which saves adding another using there. Every Log() call in the service tests becomes TestSystem.Log(). That includes the logged-offset pattern, where a test records the current length before acting and then searches only Substring(logged). That pattern still works because the helper rereads the whole file on each call.

Each RunCmdBehindCheck call still appends to the INI, and calls accumulate in the same folder. CmdUpdatesTheExampleSystem relies on this: its first call appends only a newline, and its second call appends the validation section. The tests themselves should not change in meaning. The update test still ends with a successful validate-only run against 1.3.0. The mismatch test still finds "8, Expected=S40100-1.3.0  Actual=S40100-1.2.0" in the log. The key-file test still sees "ready and not validated". If these pass unchanged, together with the serial and service tests, that is the evidence the shared helpers behave like the copies they replace.